Generating an attribute from an argument string only works when every piece looks like Name=Value. An empty string, as for a bare [Serializable], or a positional value like "false" for Browsable throws IndexOutOfRangeException. I want an empty string to produce an attribute with no arguments, and a piece without '=' to become a positional argument.

Right now the argument string is split on ',' with no options. The name is then always taken as arg.Split('=')[0] and the value as arg.Split('=')[1]. An empty input still yields one empty piece, and any piece without '=' has no index 1. Both cases throw IndexOutOfRangeException. So neither a parameterless attribute nor a positional one can be generated. I want to split with RemoveEmptyEntries so that "" gives no pieces and the attribute ends up with no arguments. For each piece I check Contains("="). With '=' it keeps the current name/value behaviour. Without '=' the name is string.Empty, which CodeDom treats as positional, and the whole piece is the value.

Commas inside a value still split it, and "Name=" still leaves the value unset but adds the argument. I'm keeping both behaviours and updating the comment to say so. The test should check that GenerateAttribute("Serializable", "") has empty Arguments. It should also check that "false" for Browsable gives one argument with an empty Name whose value is a CodePrimitiveExpression holding the bool false. That relies on the existing value conversion, which I probably want to confirm turns "false" into a bool.